The master-data Thrift struct in ThriftMasterData carries imageId (field 3) as a string, but image identifiers are integers. Other services cannot exchange this field cleanly. ImageId should be an integer end to end, in the .thrift definition, serialization and deserialization, so the field round-trips correctly.

Right now `_imageId` and the `ImageId` property are strings. Read expects field 3 as `TType.String` and calls `ReadString`. Write emits it only when `ImageId != null` and `__isset.imageId` is set. So any peer that sends field 3 as an I32 gets its value silently skipped by `TProtocolUtil.Skip`, and we send a string where an integer is expected. I'm not changing the type in this generated C# only. The .thrift IDL needs to declare field 3 as i32, and the bindings get regenerated, so every language agrees.

In the C#, the field and property become int. Read checks for `TType.I32` and uses `ReadI32`. Write sends `TType.I32` with `WriteI32`. An int can't be null, so the null check goes away and `__isset.imageId` alone decides whether the field is written, the same as for `ProductType`. The setter probably still flips the isset flag, so it is worth confirming. Edge cases: a default 0 that was never assigned must not be serialized, and an old string-typed field 3 from a stale peer now gets skipped. Callers that treated ImageId as a string need updating; that still needs a search. A test should round-trip a set ImageId through a protocol, and check that an unset one is omitted.